On a bar whose Minimum is not zero, the lower and upper range values drift away from the thumb after it is dragged or moved by a click. They should stay centred on the thumb, with the same spacing they had before the move, whatever the Minimum is.

In both places that recompute position, the mouse-move handler and the finally block of the other movement path, trackerValue, lowerTrackerValue and upperTrackerValue are worked out by a formula that yields values counted from 0, running up to barMaximum - barMinimum. Afterwards only trackerValue gets barMinimum added. The comment even says so. So with Minimum = 10 the main value is correct, but the lower and upper values sit 10 too low. The fix is to add barMinimum to all three in both places, the same way trackerValue is already handled. When Minimum is 0 nothing changes.

A better route might be to change the formula so it starts from Minimum, but that would touch each maxSide branch. Shifting once afterwards keeps every branch the same. Both paths need this, or clicks and drags would still disagree. The test should use a bar from 10 to 110, drag the thumb and then click elsewhere, and each time check that the lower value stays about 10 below Value and the upper value about 10 above it.